The ViewModels code has accumulated style debt. A local in the update-filtering routine is named UpdateView in PascalCase, as if it were a type or property, even though it holds the update view model. Other view models carry similar problems: redundant casts, misspelled or oddly numbered locals, and unused variables. The goal is code that reads cleanly and follows normal C# naming, with no change in behavior.

In this method I fetch App.Current.ViewModelLocator.UpdateViewModel into a local typed IUpdateViewModel and call it UpdateView. Inside the null check on applicableUpdates and its PdkUpdates, the local sets Activity to ActivityState.Determine, assigns UpdatesFromService, calls DetermineUpdates_Complete and reads AvailableUpdates. The PascalCase name looks like a member or type, and "View" suggests a view rather than a view model. Renaming it to updateViewModel gives the usual camelCase local form and says what it holds. This is a pure rename, so the logic stays as it is. The DetermineUpdates_Complete argument still goes through App.Current.ViewModelLocator.UpdateViewModel.MapComponentInfoList rather than the local. I keep that as is for now, since switching it to the local is a separate small change. Right now I only rename.

The same cleanup covers the sibling view models. There I drop casts that add nothing, such as the casts on the DUCfg sort settings and on Settings.General.SuspendBitLocker. I also remove unused locals like currentState, monitor and tempString, and fix names like pciEvice and exception3. A rename needs no new test. The existing behavior of the filtered-updates path, including what ends up in _availableUpdates, should stay as it is, and a build is the main check.